The Exchange Online platform session reaches Microsoft Graph and the Exchange web service only through hard-coded endpoint addresses. That rules out pointing a deployment at another cloud or a test endpoint. We want both endpoints overridable through app settings, with today's addresses as the default when nothing is configured.

The session also has to keep compiling against the updated shared platform session contract. That contract now lets enumeration name a relation and includes a root-fetch operation. Streams have moved to the client library namespace as well.

Today the session builds its Graph `RequestConfig` from the `GRAPH_API_URL` constant. `InitializeExchangeService` gives the `ExchangeService` its `Url` from `EXCHANGE_SERVICE_URL`. No deployment can change either one. The neighbouring OneDrive and SharePoint sessions are gaining the same kind of override, through `GraphApiUri` and `O365DiscoveryServiceUri`. So I'm following that pattern here: read `ConfigurationManager.AppSettings["ExchangeGraphApiUri"]` and `["ExchangeServiceUri"]`, falling back to the constants with `??`.

I prefer plain app settings over the configuration manager the platform receives from its factory. The sibling platforms use app settings, and inline reads keep the change small with the defaults intact. One edge case: an empty string is not null, so an empty setting would reach `new Uri` and probably throw. That's the same behaviour as the siblings, and it's acceptable for a misconfiguration. I'm using the fully qualified `System.Configuration.ConfigurationManager`. It avoids any clash with the project's own configuration-manager types, and the project likely needs a reference to System.Configuration, which still needs a look.

The interface changes drive the rest. `EnumerateResourceAsync` and `EnumerateResourceWithContinuationAsync` each gain a trailing `relation` parameter that defaults to `WellKnownRelations.CHILDREN`. Existing callers keep working, and this session treats every enumeration as children anyway. `FetchRootAsync(CancellationToken)` has no Exchange meaning yet, so it throws `PlatformNotSupportedException` instead of inventing a root resource. The streams `using` switches to `Brabefen.Cloud.Client.Streams`. The Exchange platform class separately gains a `RefreshAccessTokenAsync` overload that takes a cancellation token and delegates to the existing method. It also reads the refresh token through `RefreshTokenOf`. Neither touches this file.

A test should pin down a few things. With no setting present, the request config base URI equals the Graph constant and the Exchange service URL equals the service constant. With each setting present, that value is used instead. Calling `FetchRootAsync` throws `PlatformNotSupportedException`. Both enumeration calls behave as before when `relation` is omitted.